Device views built from filters sometimes return the wrong devices or produce invalid SQL. With a "not matches" or "absent" condition combined with other filters, a device passes whenever the column is NULL, even if the other filters reject it. Checking whether one device belongs to a view breaks when the view has no constraints, because the query gets an "AND" with no "WHERE" in front of it. A batch lookup over an empty set of devices also still sends a query. View membership and filtering should be correct in all of these cases.

Three problems share the same query-building code. For Condition.NotMatches and Condition.Absent, CreateConstraintQuery writes `"col" IS NULL OR LOWER("col") NOT LIKE @filterN` with no parentheses of its own. The comment says it relies on precedence inside the outer "WHERE (...)". That outer wrapper does not help once other filters are joined with AND at the same level. Because AND binds tighter than OR, `A AND col IS NULL OR ...` evaluates as `(A AND col IS NULL) OR ...`, so rows leak through. I'll put each OR pair in its own parentheses and reword the comment. I'll do this in place rather than change how conditions are joined, because the OR inside one condition is the only thing breaking precedence.

In the device-in-view check, the query appends " AND \"d\".\"device_id\"=@deviceId" to whatever CreateConstraintQuery returns. When the view has no filters, that return value is probably empty, which leaves an AND with no WHERE. I'll keep the constraint string in a local, then add " AND " if it is non-empty and " WHERE " if it is empty. This depends on a non-empty result always starting with WHERE. I still need to confirm that in CreateConstraintQuery. The comment about the device id being bound after the @filterN parameters stays true, since the parameter order does not change.

In the batch method, parameterNames is filled from the rows. If there are none, the later SelectMultiple would get an empty IN list or placeholder list, which is invalid. I'll return early when parameterNames.Count is 0. I need to check that callers expect nothing to happen in that case, rather than some output being reset.

Tests should cover:
- NotMatches or Absent combined with another filter, where a NULL row fails the other filter and must be excluded.
- A view with no constraints used for the single-device check.
- The batch method called with no rows, which should issue no query.